The airport tests that land an arrival and wait for it to request taxi assume it never has to stop on the way in. Some layouts route arrivals across another runway after landing, such as the reworked Vancouver water aerodrome, where lanes 09/27 and 17/35 cross. There the arrival holds short and waits for a crossing clearance that nobody gives, so the wait runs out and the test fails for the wrong reason. The arrival check should clear crossings the way the departure check already does, so that layouts with crossing taxi routes can be tested.

In the departure loop, the `game.WaitFor` callback plays the controller. When the plane holds short with `speed == 0f` in `FlightPhase.taxiShort`, it calls `crossRunway()`. When it holds short stopped, not in pushback, in `taxiOut` or `pastHoldLine`, it calls `takeoff()`. Only then does it check whether the plane has gone. The arrival check after "click Panel_RunwayChange/Panel/runwayB" polls only `arrival.flightPhase == FlightPhase.requestingTaxi`. An arrival whose group has `makeAircraftATaxiShort` and `holdForOther` points will probably stop at the hold line in `taxiShort` and stay there until the 600 limit runs out. The Vancouver groups Arr_09 and Arr_35 have exactly those points.

I don't want to copy the clearing block into a second lambda. I'll lift it into a small static helper on the test class that takes an `Aircraft`, applies both clearances, and always returns true. Each wait can then be written as `Cleared(plane) && <done condition>`. Because the helper returns true, the `&&` never skips the real condition. Because it sits first, it runs on every poll. Reusing the whole helper for arrivals, takeoff branch included, should be harmless. The takeoff branch needs `taxiOut` or `pastHoldLine`, and an arrival probably never enters those phases before `requestingTaxi`. That is worth a quick check against the phase logic. The departure assertion message and its 500 limit stay as they are.

The test should still show that an arrival switched to runway B reaches `requestingTaxi` within the 600 limit, and that `Stats.sessionLandings` ends at 1. It should now hold even when the exit route crosses the other runway. The departure side should still count one session takeoff per button. I'll check that the airport data now covers Vancouver, so that a crossing arrival is actually run.